The vehicle model picker in this UI is referred to in code as a "ports" combo box, even though it lists the manager's vehicles and the user picks a model from it. The misleading name makes the code harder to follow. It should be named for what it holds, with behaviour unchanged.

Right now SetManager binds cmb_ports.ItemsSource to manager.vehicles. The click handler's non-loading branch checks cmb_ports.SelectedIndex < 0 and shows "Please select a model". Otherwise, if _manager is set, it calls LoadVehicle with txt_brand.Text and cmb_ports.SelectedValue.ToString(). Nothing about this control involves ports. The name is probably left over from an earlier use of the box, and it clashes with the comments and the message, which both talk about models.

I'll rename every reference to cmb_models instead of adding a comment that explains the wrong name, because the name itself is what misleads. The code-behind field comes from the control's x:Name in the markup. That markup probably has to carry the same name, and I need to check it so the build still resolves the field. Nothing else should change: the guard on SelectedIndex stays, the no-manager case still does nothing, and SelectedValue is still converted with ToString().

A check should confirm three things. The project builds. Clicking with no model selected still shows the prompt. Choosing a model still passes that value and the brand text to LoadVehicle.